Localized texts do not show up. Wherever the game asks for a text by one of the LanguageHelper key names, such as NOTICE, FREE_CHIP or the quick-chat phrases, and for error messages by code, it falls back to the built-in default text even when the chosen language pack has an entry for it. The lookup keys probably do not match how the packs name their entries. Every lookup, including error codes, should find the pack's entry when one exists and use the default only when it does not, so that switching language actually changes what players read.

LanguageHelper holds the keys that callers use to ask for a text: NOTICE, FREE_CHIP, BUY_CHIP, DAILY_LOGIN_RECEIVE_SUCCESS, FANPAGE and a long run of chat phrases. Each constant's value is the lowercase form of its name, such as "notice" or "chat_hurry_up". GetErrText builds "err_" plus the code. GetText looks the key up in TextLanguageManager.MapText and returns the caller's text when the pack has no entry. The class comment describes the same behaviour. Separately, TextLanguageComponent.SetText has its own copy of that logic. It checks that MapText is not null and that it contains the key, and otherwise keeps the default.

The symptom is that the defaults always win. The most likely cause is a case mismatch. The pack entries are probably keyed in upper case, matching the constant names, while the values we pass are lower case. A dictionary lookup on string keys is case-sensitive unless it was built with a comparer that ignores case, so "notice" never finds "NOTICE". I still need to check how MapText is filled and which comparer it uses. I also need to open at least one pack to confirm the uppercase form, including how error entries are named.

I will make the key values match the packs: each constant's value becomes its own name in upper case, and the error prefix becomes "ERR_". I will update the class comment to say "ERR_<code>". I considered two alternatives. One is to upper-case the key inside GetText. The other is to build MapText with a case-insensitive comparer. The first adds a string allocation to every lookup and hides mismatches instead of fixing them. The second touches the loader and changes matching for every key in every pack, which is a wider change than this needs. Keeping the values identical to the constant names also makes them easy to grep against the pack files.

TextLanguageComponent should stop keeping its own copy of the lookup and call LanguageHelper.GetText(key, defaultText). Then the component and the helper cannot drift apart again, for example in how they treat a missing pack. The component checked MapText for null itself, so before I drop that check I need to confirm that GetText handles a null MapText the same way. Callers that pass string literals instead of these constants still need a search, because a lowercase literal would keep falling back silently. Any inspector-set keys on TextLanguageComponent instances in scenes or prefabs also need a look for the same reason.

There are a few edge cases. Because the error key is built with string concatenation, a negative code produces "ERR_-1", so it only matches if the packs use that form. A key the pack really lacks should still return the default, not an empty string. Since the constants are const strings, any other assembly that compiled against them would keep the old values until it is rebuilt. Within a single Unity project that should not matter, but it is worth remembering.

A test should set MapText to a small dictionary with uppercase keys. It should then assert that GetText(LanguageHelper.NOTICE, "x") returns the pack's value and that a missing key returns "x". It should check that GetErrText(5, "x") reads the "ERR_5" entry. It should cover a null MapText returning the default, so the component's old behaviour is pinned down. A check that every constant's value equals its uppercase name would also catch a future typo.